Error codes read from the ECU's error area land on the wrong flags. Each error byte carries two codes, but a byte's codes do not map to their own pair of flags, so answers that start at different offsets overwrite each other's codes. Each byte at 0x40..0x5F should own two distinct flags, so the reported errors are trustworthy.

Right now the flag index is the item offset minus 0x40, plus 2*i. Only the position within the answer is doubled, not the byte's distance from 0x40. So offset 0x41, byte 0 writes flags 1 and 2, while offset 0x40 writes 0,1 then 2,3, and the ranges collide. The existing comment repeats the wrong rule: it says offset 0x50 with byte 0x11 gives flags 16 and 17. The fix is to double the absolute byte position, (offset − 0x40 + i) * 2, so byte n always owns flags 2n and 2n+1. With offsets in 0x40..0x5F the largest index is 62+1 = 63, which still fits the 64-slot array. I'll correct the comment to match (0x50 → 32 and 33).

An offset or length that runs past 0x5F would now index beyond 63 and throw. That still needs a look at what the callers request. Code that reads ParsedErrorsArray also needs checking, in case it assumes the old layout. A test should pin offset 0x50 with byte 0x11 to flags 32 and 33. It should also check that answers at neighbouring offsets no longer overwrite each other's flags.